The Pub application services no longer compile against the current ABP base classes. The CRUD base service now exposes its virtual operations with an Async suffix, so our overrides of Get, Create, Update, GetAll and Delete match nothing and fail as override errors. The dictionary-data service and its siblings need to override and call the renamed base operations again, with their behaviour kept the same.

The dictionary-data service overrides Get, Create, Update and GetAll from the ABP async CRUD base. The base now names these GetAsync, CreateAsync, UpdateAsync and GetAllAsync, and probably DeleteAsync as well, so each override has nothing to bind to. The Get override also forwards to base.Get, which no longer exists. The fix is to rename each override to the Async name and point that inner call at base.GetAsync. Adding hiding methods under the old names would not work. ABP's conventional controllers and proxies dispatch to the base contract, so the custom logic would never run. The bodies stay as they are. That includes the unused lookup in GetAsync and the DictId filter in GetAllAsync. This is a naming-only move.

The same rename applies to the warehouse, product, product-standard and warehouse-area services. Some of those also need Abp.Linq.Extensions for PageBy, and some use the PascalCase paging properties on input DTOs. Client callers that reference the old endpoint names probably need a look. A test should confirm that calling GetAsync and GetAllAsync through the service hits the overridden versions, and that the dictId filter and paging counts still apply.